The end-of-battle results in BattleStats misbehave in several ways. Converting kills to XP drains the kill count, so the kill total and the score built from it shrink while XP is awarded. A score of 200 or more that doesn't earn an S gets no A. Once the UI is hidden, the results frames that follow throw because the UI lookup returns nothing. The level-up check can read past the end of the threshold table. Results should stay stable and correct for every score and level.

During the first 17 frames after `EndGame`, the code calls `FindGameObjectWithTag("UI")` and deactivates the result. Find only sees active objects. So after the first frame hides the UI, the next call returns null and `.gameObject` throws. I'll keep the lookup and skip the deactivation when it finds nothing. Caching the object instead would also work. But the null check is enough, and it also covers a scene with no tagged UI.

The A grade is limited to scores from 150 up to but not including 200. Any score of 200 or more that misses the S branch gets no grade from that block. Making it an `else if` on the S branch with only the lower bound fixes that. A test row with score 269 and grade "A" should pin it. In the level-up check, `LevelThresholds[Level]` is evaluated before `Level <= 4`, so the index happens even when Level is already past the guard. Moving the Level test first lets the short-circuit protect the index.

The XP conversion subtracts `10 - buff` from `hKill` on every step. That kill count presumably also feeds the kill grade and score, so awarding XP changes the results. I'll leave `hKill` alone and subtract `ExtraXp * (10 - buff)` inside the condition. Each step still spends the same number of kills, and the 800 cap and the 6 s delay stay as they are. This relies on `ExtraXp` starting at zero each round, which I still need to confirm. The existing XP test should now expect `hKill` to stay at 16 after awarding +2XP.